Pressing Delete after deselecting a shape (Escape, then clicking empty space) still destroys the shape that was last selected, even though nothing appears selected. Delete should do nothing when no shape is selected, and only remove a shape that the user has actually selected again. Restoring a saved shape should also not fail when no save file exists yet.

The editor tracks the current shape in ps2d. The routine that clears the editor UI (the meshes in mf and gridmf, the curve iterations text) never resets ps2d, probably because it is what DeselectShape runs. So after deselection the field still points at the old shape, and the Delete handler destroys it anyway. The fix is to set ps2d to null in that clearing code so "deselected" really means no shape. Checking a separate selected flag would be another option, but it would leave two sources of truth.

Nulling ps2d means anything that reads it has to cope with null. The Delete handler calls DeselectShape before DestroyImmediate, so it must keep the shape in a local first. OnShapeDrag walks ps2d.points and should return early when ps2d is null. Other callers still need a look. Separately, RestoreSerialized calls File.ReadAllText(filePath) without checking that the file exists, so it should skip the restore when there is no file. A test should deselect, press Delete and assert the shape survives, then click the shape to select it, press Delete, and assert the shape and its Point children are gone.